The disaster-recovery guide generators (OCSP, NDES, certificate templates and the others) each pick between English and French text through a small local helper, but every generator names that helper differently with a short, meaningless name (hrf, hqs, hra). Nearby helpers and the documentation scope class have similarly opaque names. This makes the code hard to read, review and extend. I want one clear, consistent name for the language helper across all generators, and readable names for the related members. The generated guides must stay exactly the same in both languages.

Right now the OCSP rebuild guide generator declares a local function `hrf(string en, string frText)` that returns `frText` when `fr` is set and `en` otherwise. Every user-visible heading and notice goes through it, but the column-aligned field labels such as "Hostname" and "OS" stay English: the title, the "(not collected)" marker stored in `NC`, the Yes/Oui and No/Non for "IIS Installed", the numbered section headings, the rebuild step headings, the comment lines inside Step 4, and the CA AIA section. The behaviour is fine. The problem is only the name. `hrf` says nothing about what it does, and the NDES generator calls the same idea `hqs` while the template generator calls it `hra`. A reader moving between generators has to work out three times that these are the same translate helper.

I am giving it the same short, obvious name, `Tr`, in every generator. The parameter names (`frText`, `f2`, `fr2`) can stay as they are. They only need to avoid clashing with the captured `fr` flag, and they already do. The wider cleanup covers the related opaque names: the scope class `yd` becomes `DocumentationTabScope`, its `hkf` back-reference becomes `owner`, `baz` becomes `SanitizeDocFileKey`, and `hmd` becomes `AnyServerHasRole`. All of these are renames only, with no signature or logic changes.

I considered hoisting one shared translate method onto `MainForm` instead of keeping a local function in each generator. That would remove the duplication. However, each local function closes over its own method's `fr` flag, so a shared member would need `fr` passed in every time, or stored as state, at every one of the many call sites. Keeping it local and giving it the same name keeps each generator self-contained and makes the rename mechanical, which keeps the risk low. Unifying it into one member can come later if it is wanted.

The edge cases are about scope, not about output. I need to check that no member or other local named `Tr` already exists in the `MainForm` partials. A local function would quietly shadow such a member, which is legal but confusing. Each rename also has to catch every call site in its method. Inside interpolated strings, such as the Organization/Generated line, the "Target OS"/"Hostname" line and the Step 4 comment lines, a missed `hrf` would fail to compile once the declaration is renamed, so the compiler guards against partial edits there. The early-return branch for `ocspSrv.Count == 0` and the three-state IIS line (Yes, NC when `data` is null, otherwise No) keep their exact logic. Only the helper name in them changes. The existing quirk where `svcAccount` can be the localized NC text inside the emitted `sc.exe config` command is untouched by this refactor. It is worth its own follow-up rather than being folded in here.

Beyond this file, the NDES and template generators get the same rename, and the generate-all path uses the new scope class and member names. The callers of the renamed helpers probably live in other partials, and those need a search too.

A test should pin down that the output is byte-identical. I would generate each guide in English and in French before and after, and compare them. For OCSP, that includes the no-responders case, a server with `data` null, a server with empty `revConfigs` but a non-empty `_caList`, and a server filter that matches one host.